The filtering settings page of the workflows module reads and saves its filtering configuration at host scope. As a result, one set of filtering settings is shared across every portal on the installation, even though the page passes the current portal's id. Administrators of one portal cannot set filtering that differs from another's, and a save on one portal silently changes the others. The filtering settings should belong to each portal. The page should load the current portal's workflow settings and save back to them, so portals can be configured independently.

Right now the EditFiltering property, when ViewState has no cached value, loads the whole WorkflowSettings object through SettingsController.GetModuleSettings with SettingsScope.HostSettings and NukeHelper.PortalId, then caches its FilteringSettings in ViewState. cmdSave_Click does the same load at host scope, swaps in the FilteringSettings from peFiltering.DataSource, and writes the whole object back with SetModuleSettings at HostSettings scope, using Me.PortalId. The portal id is passed on every call, but the scope is host, so the settings are probably shared across all portals. That is the bug.

The fix is to use SettingsScope.PortalSettings for all three calls: the read in EditFiltering, the read in cmdSave_Click, and the write. All three have to change together. If only the write moved to portal scope, the page would keep showing host values and the save would copy them into the portal object. Because the save writes back the entire WorkflowSettings object, the load and the save must also use the same scope, or other sections such as moderation would be copied between scopes. The local variable is still named hostSettings. The name will then be misleading, but renaming it is cosmetic and I'll leave it alone. One thing I'm unsure of is whether GetModuleSettings returns a default object when no portal-scoped row exists yet. If it returns Nothing, the first visit to this page on a portal would fail on hostSettings.FilteringSettings, so that needs a check.

This page isn't the only place that writes WorkflowSettings. The moderation settings control saves the same object, and it has to move to PortalSettings as well. Otherwise the two pages would write to different scopes and overwrite each other's view of the object. The content list save in the Business layer should also pass the cache key in its non-portal branch, so cached reads stay consistent after a write.

A test should save filtering on portal A and confirm that portal B still sees its own, unchanged filtering. It should also confirm that a save from this page keeps the moderation values previously saved for the same portal.